The debug console's settings loading and message logging do a simple null check and a simple string join through dynamic runtime helpers and an extra cast. This makes them harder to read and maintain. They should use plain, typed C# and behave exactly as before.

Right now `loadSettings` checks the value from `LocalStore.getValue("_dbst")` against null through `RuntimeServices.EqualityOperator`. `LogMessage` builds `msg + "\n" + msgs` through two nested `op_Addition` calls, then casts the result back to string. Both `msg` and the label text are already strings, so ordinary concatenation gives the same result without the cast. A plain `!= null` should match the helper for a null check. I still want to look at what type `getValue` returns, in case it overloads equality. A null `msg` is the one case to confirm: C# concatenation treats it as empty. The truncation that follows stays as it is.

The settings checkbox item control gets the same tidy-up at the same time. There, redundant casts of `this` to Component are dropped. The `Coerce` fallback stays, because the key in the hashtable may not be a string. Tests should pin two things. First, defaults survive when nothing is saved, and saved settings replace them when present. Second, new messages are prepended with a newline, and the existing length truncation is unchanged.